The run tests drive firearm shots and the RGP40 magazine swap by calling the model's animation callbacks (OnShot, OnDetachMagazine and the others) by hand. That means they never check that the placeholder animation clips actually fire those events. The tests should let the clips raise the events on their own as time passes, so the tests exercise the real event flow.

Right now the Attack helper taps the enemy and then, when the hero's weapon is Firearms, calls Model.OnShot() directly. The handgun test does the same before it checks that the magazine drops from 8 to 7. The grenade launcher reload test calls OnDetachMagazine, OnThrowMagazine, OnGetMagazine and OnAttachMagazine one after another and asserts the magazine's parent after each call. None of this depends on the clip. If the clip never raised the event, the tests would still pass, and a bug in event wiring would go unnoticed.

The placeholder clips now get events at fixed times. OnShot sits at 0.1 s in the three shoot clips. The four magazine steps sit at 0.2, 0.4, 0.6 and 0.8 s in RunGrenadeLauncherReload. So I replace each manual call with Wait(0.2f) and let the animation fire the event. A single 0.2 s wait clears the 0.1 s shot. The reload steps are spaced 0.2 s apart, so each successive wait should land just past one more step, as long as the reload clip started right before the first wait. That timing is the edge case to keep an eye on. Attack now always waits, including for melee weapons, which is probably harmless but worth a look. The tests keep their existing asserts: the magazine count, the stored rounds, the orc's Die state, and the magazine's parent after each step.